The HXP command-interface methods in this file carry redundant code that adds noise and trips code-style warnings. Every method ends by comparing `string.IsNullOrEmpty(errstring)` against `true` before choosing its 0 or -1 return. The file also imports its own namespace, `CommandInterfaceHXP`, even though it is declared inside that namespace. I'd like this file cleaned up in line with the tidy-up going on across the rest of the library. Behaviour must not change: each method still returns 0 when no error text was recorded and -1 otherwise, and callers notice nothing.

Every public method in this file follows the same pattern. It builds a command and talks to the controller, and any failure path fills `errstring` with text. At the end it returns `(string.IsNullOrEmpty(errstring) == true ? 0 : -1)`. The comments beside these returns spell out the contract: success depends only on whether `errstring` is empty, the controller's own numeric code is never returned directly, and the result is 0 or -1. I want to keep that contract exactly and only simplify how it is written. At the top of the file there is also `using CommandInterfaceHXP;`, while the file itself is declared inside `namespace CommandInterfaceHXP`.

Neither construct does anything. `string.IsNullOrEmpty` already returns a `bool`, so comparing it with `true` gives back the same value and only adds a comparison a reader has to parse. Analyzers commonly flag this as a redundant boolean comparison. The using directive is redundant because code declared inside a namespace already resolves that namespace's types without importing it, so the import only produces an "unnecessary using" hint. Across the methods shown, that is a dozen-odd identical warnings plus one more for the import.

I am choosing the smallest edit: drop `== true` and keep the ternary and its surrounding parentheses. Sibling files that are getting the same treatment go further. They remove a temporary `result` variable and return the expression directly, strip parentheses around single operands, drop an empty-string concatenation, and remove a needless `(int)` cast on a `char`. The code here already returns the ternary directly, so there is no temporary to fold away. I considered removing the outer parentheses as well, and I could, but I am limiting this file to the two flagged items to keep the edit easy to verify by eye. I am not turning the repeated tail into a shared helper. That would change the structure of every method for no behavioural gain, and the comments next to each return document it in place.

There are edge cases, but they do not change the result. When `errstring` is null, `IsNullOrEmpty` returns true, so the method returns 0 as before. An empty string also returns 0, and any non-empty text, including whitespace only, returns -1 as before, because the condition never looked at whitespace. Removing the using cannot change how names resolve in this file: it is inside that namespace anyway, and using directives are scoped to the file that declares them, so other files are unaffected. The remaining imports at the top stay as they are. Whether each one is still needed is a separate question I am not settling here.

Nothing outside this file needs to change for it to compile. The related cleanups in the other command-interface files are independent edits of the same kind. I should still check that no other file in the project compares `IsNullOrEmpty` with `== true`, so the style ends up consistent rather than half done.

A test only needs to pin down the unchanged contract. For a representative method, it should show that a failure path (such as the missing-socket case, if the harness can reach it) returns -1, and that a path leaving `errstring` empty returns 0. Running the existing tests on these methods and getting identical results should be enough. A clean build with the redundant-comparison and unnecessary-using hints gone for this file confirms the rest.